The on-screen keyboard building blocks (logical key codes, virtual keys, key controls and key-press arguments) now live in the shared Raltavan.UI.Login.Keyboard library, not inside the nursing workstation. The date selection keyboard view in NursingWorkStation.Keyboard still refers to the old local versions, partly through namespace-relative names like Controls.OnScreenKey, so it no longer builds against the shared library. It should use the shared keyboard types so the app has one keyboard implementation. Its year, month, day, show-day and cancel/enter keyboards must behave exactly as they do today.

This view builds several small on-screen keyboards in code. The year keyboard runs from DateTime.Now.Year - 2 to DateTime.Now.Year + 8, four keys per row. The month keyboard shows 01 to 12 using the "D2" format. The day keyboard has ten keys per row, and cells past DaysInMonth get a VirtualKeyCode.Null key with IsMouseOverAnimationEnabled off. The show-day keyboard has a single label key, and the select keyboard has Cancel and Return keys labelled from Properties.Resources. Each keyboard has a handler taking a KeyPressedArgs, and the year, month and day handlers switch on args.VirtualKeyCode. Today every one of these references points at the local NursingWorkStation.Keyboard.LogicalKeys and NursingWorkStation.Keyboard.Controls namespaces.

Those types have moved to Raltavan.UI.Login.Keyboard.LogicalKeys and Raltavan.UI.Login.Keyboard.Controls. The import of the old LogicalKeys namespace therefore breaks, and so does every Controls.OnScreenKey and Controls.KeyPressedArgs. Because this file sits inside namespace NursingWorkStation.Keyboard, the partial name Controls. resolves to NursingWorkStation.Keyboard.Controls, and that namespace still exists because the numeric keypad class lives there. So these qualified names do not fall through to the shared library. They simply fail to find the types.

I could write out Raltavan.UI.Login.Keyboard.Controls.OnScreenKey at every use. I could also add a namespace alias so the Controls. prefix keeps working. Both add noise to lines that are already long object initializers. Importing the shared LogicalKeys and Controls namespaces and using the bare names OnScreenKey and KeyPressedArgs is the cleanest option. It matches how the other keyboard views in this project are being updated, and it leaves the namespace declaration of this file as it is.

The risk with bare names is shadowing. Types declared in the enclosing NursingWorkStation.Keyboard namespace win over types brought in by a using directive. If a leftover local OnScreenKey, VirtualKey or KeyPressedArgs still exists there, the file would quietly bind to it, and the handlers would not match the events the shared controls raise. I need to confirm the old local copies are gone, not just unused. The same kind of name clash probably explains why other files in this move now spell out Caliburn.Micro.IHandle and Properties.Resources. The shared library likely brings in names that collide, and I should watch for that here too. This file already uses Properties.Resources.Cancel and Properties.Resources.Enter, and those stay unchanged.

Nothing in the layout logic should change. The row and column arithmetic, the year range, the "D2" padding, the Null filler keys and the rule that any select key other than Cancel counts as acceptance all stay as they are. The only change is which assembly the key types come from. The accompanying XAML probably declares these keyboards with an xmlns pointing at the old controls namespace, so that still needs a look. The remaining keyboard views, the patient order and usage screens, and the view models that use IKeyboard or VirtualKeyCode need the same switch to the shared namespaces.

A test should pin down behaviour, not just compilation. The year keyboard should get eleven Character keys running from two years before to eight years after the current year. The month keyboard should get twelve two-digit keys. For a short month such as February, the day keyboard should get Null keys for the trailing cells. Pressing Cancel on the select keyboard should reject, and Return should accept. The test should also check that the handlers receive the shared library's KeyPressedArgs when a shared OnScreenKey is pressed.